The hotel search data classes type their yes/no flags as strings: transfer, availability, quota, release and stop-sale. That lets any text through and makes callers pass literal words instead of true/false. These flags should be real booleans, matching the other flags in the same classes, so that requests serialize and compare predictably.

In this class, IsArrivalTransfer, IsAvailable, IsDepartureTransfer, IsQuota, IsRelase and IsStopSale are typed string. Their neighbours IncludeDetail, IncludedInformations and IsHotelFuture are already bool. SearchHotelsRequest has the same split: arrTransfer, depTransfer, IsAvailable, quota, release and stopSale are strings, while boardCost and includeDetail are bool. These are plainly flags, so the string type looks like a mistake. It also means every consumer has to agree on what text stands for yes. I'll change them to bool in both classes together, so that mapping between the request and this criteria class stays type-compatible. I'll leave the IsRelase spelling as it is, because renaming would break serialized names.

Anything that assigns or compares these properties as strings will stop compiling, so I need to check all usages across the project. Wire format is the other risk. If a remote service or stored JSON still sends string values, deserializing into bool may fail, and that needs a look. A test should round-trip a request with each flag true and false and check the serialized values are booleans.